The colour picker does not show a stored "use the Windows accent" choice when it is saved as an empty string. Settings that hold an empty value for this open with no dot ringed at all, even though the picker's own documentation says empty means the accent. Also, clicking the accent dot reports null to a callback that is declared to receive only non-null strings, so callers are not warned that they must handle it. The picker should highlight the accent dot for both null and empty, and its contract should say openly that the accent choice reports null.

Today `Colours` keeps each dot with its value and repaints the borders in `Select` using `string.Equals(dotValue, value, StringComparison.OrdinalIgnoreCase)`. The accent dot is added with `null!`, so its value is null. It is compared against `selected` exactly as given. If `selected` is null, the accent dot matches. If it is the empty string, nothing matches, because null and "" are not equal, so the panel opens with no ring. The `null!` also hides a second problem: the click reports null through an `Action<string>`, so the compiler tells callers the value can never be null.

I will make the nullability honest: the callback becomes `Action<string?>`, the dot list and `Add` take `string?` values, and the accent dot is added with a plain `null`. For the initial highlight, I will treat an empty `selected` as null before calling `Select`. I prefer that to changing the comparison itself, because clicks always pass the dot's own value, and only stored input can arrive as "". I am not making the accent dot report "" instead of null. Null is what it already sends at runtime, so I keep that and only update the signature and the summary comment to match.

Callers need a look. Their lambdas now receive `string?`, so any code that uses the value as if it were non-null has to handle null or turn it into whatever form it stores. When `automatic` is null there is no accent dot, so an empty or null selection simply rings nothing, which is fine. A test should check that `Colours("")` and `Colours(null)` both ring the accent dot, that a lowercase hex rings its swatch, and that clicking the accent dot passes null to the callback.